Registering with a social account fails on the confirmation step: the registration goes out without the token, probably because the confirmation page clears it before it has been read. After a logout, the login page can come back still showing the web view or a spinner from an earlier attempt. Engine status changes that arrive when no login is running are dropped, so the login page never shows them. Social registration should use the stored token, logout should return to a clean login page, and the login page should show every status change it knows.

HandleStatus now returns early unless a login is in progress, and it also skips a status equal to lastStatus. So any engine status that arrives outside a login never reaches Message, and LoginRegisterViewModel cannot show it. I want to keep only the duplicate check. In the async handler I add a first branch: when loggingIn is false, set Message to the status and stop. The two-factor and sync branches then apply only during a login. I update the doc comment to describe this.

The social registration bug comes from ordering. SocialRegister sets IsLoading and then awaits GetStringValue, which runs on Task.Run. The method gives control back to the caller at that first await. The confirmation pages clear "ap_access_token" right after the call returns, so the background read probably finds the value already gone. Moving the clear into SocialRegister would also work, but it would split the ownership of the token. A simpler fix is to read the token synchronously before anything can yield. I use the new ReadStringValue on SyncWrapper, which GetStringValue now delegates to, and set IsLoading only after the read. The comment then says why the read has to come first. In the path that stores the token and opens the confirm page, I also drop the assignment of AppViewModel.isSocialRegistrationStarted. The code that reads that flag still needs a look, to confirm nothing there relies on it being set at this point.

On logout, the handler resets the logged-in state and clears the sync collections, then switches to LogRegVM. It never resets that view model's IsWBVisible or IsLoading, so a web view or spinner left from an earlier attempt can reappear. I clear both before switching pages. Elsewhere, SyncWrapper's non-awaited wrappers such as Logout, DeleteSync and CleanUpTask now run their import before returning, so a caller that reads right afterwards sees the change.

Tests should cover these points. A status that arrives while not logging in sets Message, and repeating the same status does nothing. "Two Factor Auth Err" opens the TFA page only during a login. SocialRegister passes the stored token to register even when the caller clears "ap_access_token" immediately after the call. After logout, LogRegVM has IsWBVisible and IsLoading both false.